In the extract report's search fields, which are read-only, a user who has picked a value cannot remove it. The clear button does not appear on read-only fields, and the adornment only reopens the search. Once a value is chosen, the adornment should clear it so the filter can be reset.

Today the search field in RelatorioExtratoContaPage is built with ReadOnly true, an End adornment that always shows the Search icon, and an OnAdornmentClick that always calls AbrirPesquisa(tipo). Clearable is set and OnClearButtonClick is wired to limpar. As far as I understand, MudBlazor hides the clear button on read-only fields, so limpar cannot be reached. A chosen filter stays in place until it is replaced with another value.

I want the adornment to do both jobs and switch on valor. When valor is empty, it shows Search and opens the lookup. When valor is set, it shows Clear and calls limpar. I am keeping ReadOnly, because the id and the displayed name must only be set through the modal. I am leaving Clearable and OnClearButtonClick as they are, since they do no harm. The same fix is needed in the other pages that build these lookup fields; where a field also serves as a form input and not a filter, it should probably keep the Search behaviour. A test should check that the icon and the click action flip with valor, including an empty string, and that clearing brings back the Search icon.